When the app runs in a language other than English, the Settings/About page still shows many labels in English. These include the tagline under "WinSight", the "Created by Dorsazo" line, the Basic/Advanced mode tip, the "Repair / Checks preferences" heading, the checkbox labels for dry run, confirming risky actions, showing admin-required actions and showing risky actions, and the "Need help? Contact support." line. Half-translated screens look unfinished and confuse non-English users. These labels should follow the selected language like the rest of the interface. English users should see exactly what they see today.

The page builds its content in code. Every label that is missing a translation is a string literal written straight into a TextBlock's Text or a CheckBox's Content. The about panel shows "Precision insights for your PC." and "Created by Dorsazo". The preferences section has the mode tip, the "Repair / Checks preferences" heading, and four checkboxes: "Dry run (explain only)", "Confirm risky actions", "Show admin-required actions" and "Show risky actions". The support row ends with "Need help? Contact support." None of these strings go through any lookup, so they can never change with the language. That is the whole cause of the problem.

The fix is to pass each of these literals through the partial class's T helper. I will keep the English text as the argument. The same pattern is going into the export page ("Choose where to save each export file.", the sensitive-keys checkbox, the Advanced-mode tip) and the drive/console page ("Refresh SMART / Life", "Clear Console", "Save Log"). This way the whole window moves toward one convention instead of each page doing its own thing. I could move the strings into XAML resources with bindings instead. That does not fit, because these pages are built imperatively in code, and the other pages are getting the same call-site wrapping. Keeping the English text at the call site also keeps the code readable and gives an obvious fallback.

I need to confirm how T behaves. Probably it uses the English string as the lookup key and returns it unchanged when there is no translation. If so, these entries only show in another language if the translation table has keys that match character for character, including the trailing periods, the question mark in the support line, the slash in "Repair / Checks preferences" and the parentheses in "Dry run (explain only)". Each of these strings needs an entry in every supported language, or it will quietly stay in English. I should also check that T never returns null or an empty string for a missing key, because either would give blank labels.

The scope is limited on purpose. "WinSight" is the product name and stays as it is. The version line joins "Version ", the version label and a "Mode: Advanced/Basic" fragment into one string. It is not wrapped here, and translating it properly needs a format string rather than a pieced-together sentence. The ToolTip texts on the dry-run and confirm checkboxes are also still plain literals. I am leaving them as they are for now and noting them as a likely follow-up, so nobody takes the page as fully translated.

There is also timing to consider. The comment notes that the version and mode are read when the page is built, and that a mode change rebuilds the page. T is likewise evaluated when the page is built. If the user switches language while this page is open, the labels only update if a language change also triggers a rebuild. I need to check that the language-change path does that for this page, as well as for the export and console pages.

A test should pin down the following. With English selected, every wrapped label reads exactly as it does today. With another supported language selected, each of the wrapped strings comes back as its translation, not the English text. A check that every string passed to T has an entry in each language table would catch key typos. Finally, rebuilding the page after a language switch should produce the newly selected language.